The document class has a fire-and-forget routine for importing selection sets from a file. It returns nothing, so callers cannot wait for it or see its errors. It changes the document's selection sets and the undo history from a thread-pool thread with no synchronization context. If parsing fails partway, the undo batch it opened is never closed. This routine should no longer be offered on the document. Selection-set import should not leave the collection or the undo history in an inconsistent state.

Today `ImportarConjuntosDeSelección` reads the file on the calling thread and starts a progress task with `TareaAsíncrona.IniciarTarea()`. Everything else happens inside `Task.Run`. There it checks the declared types with `ComprobarTiposDelDocumento` and opens an undo batch with `ComenzarLote`. It deserializes the JSON with reference preservation and `TypeNameHandling.Auto`, sets the progress total, and calls `AñadirConjuntoDeSelección` directly on the pool thread. The code's own comment admits this. It then logs the difference in count, posts a status-bar message for 3000 ms, and finishes the batch only if one was started.

The problems come from how it is built, not from one wrong line. The method is `void` and discards the task, so any exception from the type check or from deserialization goes unobserved. If the failure happens after `ComenzarLote` succeeds, `FinalizarLote` is never reached and the undo history is left with an open batch. The progress task has been started but may never get a total or finish. The selection-set collection is probably bound to the UI, and it is changed off the UI thread. The progress total is also the count read from the file, not the number of sets actually added.

I could patch this in place with try/finally around the batch, a captured `SynchronizationContext`, and a returned task. But that would keep a second import path alive inside the document class. The companion export/import methods for measurement rules and selection sets are going away elsewhere at the same time, so the cleaner move is to remove this entry point rather than repair it. `ComprobarTiposDelDocumento` stays, since other code may still use it.

Before removing it, I need to find every caller of `ImportarConjuntosDeSelección`, probably a UI command or view model, and either drop it or point it at whatever import path remains. The resource strings it uses, `MAMBAlibrary_Mementor_Documento_ConjuntosDeSelecciónAñadidos` and the `ConjuntosImportados`/`ConjuntosNoImportados` messages, may become unused and need a check. Whatever import path callers end up using, a test should pin three things. A file that fails the type check or fails to parse must leave the selection sets unchanged and no undo batch open. A successful import must report only the newly added sets. And the import must not be silently fire-and-forget, so errors reach the caller.